The codebase is full of redundant casts on Instantiate, Find and Resources.Load<T> results, for example (GameObject)GameObject.Instantiate(GoS). These clutter the code and hide where a cast actually matters. Remove them everywhere the API already returns the needed type, with no change in behaviour.

When Instantiate gets a GameObject, the generic overload is chosen and it returns a GameObject. So when the shepherd prefab GoS is instantiated, both the instance placed as Shep and the separate one handed to levelController.Polydex.SetShepherd are already typed correctly, and the explicit (GameObject) cast does nothing. I drop the cast and keep everything else as it is: the Mathf.Max/Mathf.Min clamp on _Index, the two distinct instances, and the later scale save and restore. The casts on Resources.Load results and on other loaded objects can stay. Rewriting the Resources.Load calls to their generic form is outside this change.

The same pattern runs through other files: Material copies, the CamTrail cameras, GameObject.Find, and Resources.Load<GameObject> followed by a redundant "as". I clean up only the places where the call's static return type is already the needed type. The one edge case is a prefab variable typed as Object, where removing the cast would fail to compile. The compiler flags those, so a clean build plus a quick play-through that shows the shepherd in both places is enough to confirm nothing changed.